A prepared SQLiteCommand handed to DBAccess loses its connection before it runs, so a command built on an open connection never executes and the failure is only logged. Callers who prepare their own commands need them to run on the connection they supplied.

In the DBAccess method that takes a prepared SQLiteCommand, the local sqliteConnection starts as null. The try block then assigns it back to lobjSQLiteCommand.Connection, so whatever connection the caller attached is wiped before execution. The failure lands in the logging path and yields null, which the comment says callers cannot tell apart from an empty result, so nothing visibly breaks. I start the local from the command's own Connection instead. The existing reassignment then becomes a no-op, and the rest of the method keeps working on a real connection. I still need to check whether any later cleanup closes or disposes that local, because it now belongs to the caller.

The test creates the table, opens its own SQLiteConnection and builds an insert command on it. It passes the command to ExecuteCommand, which probably reaches this method. After the using block closes that connection, it checks with IsRecordExist on the same connection string that the row was written.